The test that clicks the form's logo to check the maker message is hard to read and fragile. It finds the click handler through whatever the logo's runtime type happens to be. It should raise the logo's Click the way a real mouse click does, robustly, and explain why reflection is needed.

Right now LogoClickShowsTheMaker builds everything in one long expression inside the lambda it passes to Ui.MessageAfter. It calls PictureBox1.GetType().GetMethod("OnClick", NonPublic Or Instance) and invokes the result with EventArgs.Empty. The lookup starts from the control's runtime type. If that type, or anything between it and Control, declares its own OnClick member, the lookup could probably return a different method or become ambiguous. Nothing in the test explains why reflection is used at all. The reason is that a PictureBox has no PerformClick.

I'll look up OnClick on GetType(Control) instead, since Control declares that protected method. Invoking it on the logo still dispatches virtually, so any override still runs, just as it would for a real click. I'll pull the logo and the MethodInfo into locals before the MessageAfter call and add a short comment about the missing PerformClick. The assertion on "Yapımcı: Deniz 'Kodcu' Örnekoğlu" stays the same, so the test still pins down that clicking the logo shows exactly that message.